The monster factory no longer compiles. The MonsterStat constructor's parameters now use the project's p-prefixed naming, but the factory still passes the old unprefixed named arguments. Monster stats built from the monster data table must compile again and map each column the same way.

TabledMonsterFactory looks up a row in m_monsterTable by the ID's string form. It builds a MonsterStat with named arguments hp, type, attack, speed, damageReduction and coolDown. The constructor's parameters are probably now pHP, pType, pAttack, pSpeed, pDamageReduction and pCooldown, so those names no longer resolve. The same pass is probably renaming identifiers in other places too, such as the PlayerStatType members and the error type enum. I rename only the argument labels and keep every value the same. Type still gets an int cast from the row's long, and Cooldown still gets a float cast from the double. The other fields go through unchanged.

I keep the named arguments rather than switching to positional ones. Named arguments protect the mapping if the parameter order changes, and this struct has several int and float parameters that could be silently swapped. I should still check the constructor's real parameter names and casing, pHP and pCooldown in particular. A test should build a monster from a known row and assert that each stat field gets the right column.